Clicking Export on the report view when no report has been loaded or refreshed yet does not handle the empty case. It should instead tell the user there is nothing to export and ask them to refresh the report first, without opening the save dialog.

Today ReportExport_Click goes straight to building a Microsoft.Win32.SaveFileDialog with the localized export title and the xml filter. It never checks whether the active channel has a report. If ActiveChannel.Report is null, the user can pick a file name, and the export that follows probably fails or writes nothing useful. The best place to catch this is before the dialog opens, so the user does not choose a file for nothing.

At the top of the handler I'll take the DataContext as a ChannelManager. If ActiveChannel.Report is null, I show an information box through DcaAppMain.Instance.ActiveUI.ShowMessageBox, using XmlLangDictionary keys MSGBOX_REPORT_EMPTY and DIALOG_CAPTION_INFO with English fallbacks, then return. Both keys still need entries in the language files. A test should confirm that a null report shows the message and no dialog, and that a loaded report still reaches the save dialog.